The employee-add form test sets up its stations so that every one of them points at the test machine itself. As a result, adding an employee to a station can never really copy anything to a separate station database. Today the test only confirms an error prompt: the work ID is "already there" because the station database is the central one. I want the test to use a real second database server for one station, so it proves that adding an employee reaches that station with its details, permissions and per-employee check table, and ends in a success prompt. The duplicate-ID case should stay covered.

Right now the constructor of EmployeeFormTests registers both 一站 and 二站 at 127.0.0.1. So when EmployeeAddForm pushes a new employee to the station database, it writes back into the same bims_test database it just inserted into. The test therefore pins the accidental outcome: a "MessageBoxForm:错误提示" dialog and DialogResult.None. Its comment even admits that the station database is the local one. The normal path, where the employee row, permission row and check_E1 table land on a different server, is never exercised.

I'll point 一站 at a second MariaDB on 127.0.0.2 and leave 二站 at 127.0.0.1. TestDb needs matching support. It needs a way to rebuild the same schema on that host, so I'll split Reset into a per-IP helper and keep the public Reset setting ConnectionString.connectionString only for the local database. It also needs a StationIP constant, and Scalar needs an optional ip argument so assertions can query the station server directly. I'd rather read the remote database than trust the form's dialog, because the point is that the data actually arrived.

The assertions on the station side cover several things. employeedetails holds E1, 王小明 and 一站. permissiondistribution carries P2004 = 1, which comes from the 收费员 preset. check_E1 exists there and is empty. The form then shows "MessageBoxForm:成功提示" and closes with DialogResult.OK. The local assertions stay as they are. Because the first form now closes successfully, the duplicate work ID check can no longer continue on it. I'll open a fresh EmployeeAddForm, enter E1, 王小明 and 一站 again, and keep the existing "工号已存在" flow and the E2 retry after it.

One ripple elsewhere: another test treats 127.0.0.2 as an unreachable station IP for 二站. With a server now answering there, that assumption breaks, so that test has to move to 127.0.0.3, along with its failedsql Sql_IP assertion. I should also check whether any other test relies on 127.0.0.2 being dead. The station database must be reset in each constructor that uses it, so leftover E1 rows from an earlier run can't turn the success path back into the duplicate error.